In FloppyDiskCopter, the field that tracks which of the two copter animation frames is drawing has the opaque name `x`. That reads like a coordinate and hides its purpose. Give it a descriptive name so the animation code is easier to follow, with no change in behaviour.

The class keeps an int field `x`. OnEnable resets it to 0. The update logic builds a fresh `textToPrint` when it is 0 and flips it with `1 - x` on each tick, so it alternates between two animation frames. Nearby code also deals with row lengths and a comment about characters, so a bare `x` invites the reader to think of a horizontal position. Renaming it to `frame` states what it holds. I'm keeping it an int that toggles between 0 and 1 rather than switching to a bool. That keeps the edit a pure rename with identical arithmetic and comparisons.

Every use is inside this class: the declaration, the reset in OnEnable, the `== 0` check, and the toggle. The field is private, so no other file should refer to it. If a serialized or inspector-visible field of the same name exists anywhere, that still needs a look, but a private non-serialized int should not matter. There is no new behaviour to test. An existing check would simply confirm that the two-frame alternation and the end condition on `copter1[13]`/`copter2[13]` length are unchanged.